The daily events window only shows things once something else has filled it. Opening it at the home base asks the server for nothing, so the running events, their rankings and their rewards never appear by themselves. None of its buttons do anything either. There is no way to move between events, ask for an event's ranking or rewards, open the score chests reached, or collect the rank reward. The discount events that come with the achievements are not shown at all. I want the window to load its events when it opens and to show the discount events. Its tabs and buttons should act on one chosen event, the first event until the player picks another, and the list should mark which event is chosen.

At the moment DailyTaskUI only sets `instance` in Awake and renders whatever is already in XCPlayerManager's `mDailyTaskList`. The event list is built by appending one line per task: the localized "DAILY_" name, the current score, the rank and the time left. Nothing in the window sends a request. So unless some other code has already asked for the activities, opening the window shows nothing. The buttons wired in the scene have no handlers.

The window should fetch its own data when it opens, so I'll put that in OnEnable. OnEnable also runs while the scene boots, before data loading finishes, so I'll guard on `EFGameManager.instance` existing and `IsLoadDataComplete` being set, and otherwise return. Once the guard passes, I show the ProcessingMask and push EvtGetActivities. I also push EvtGetAllMissions, because the discount events come with the achievements rather than with the activities.

The activities reply probably already refreshes the window through its existing handling. For the missions reply I need to react myself. I'll add a WorseAgent listener that ignores every message except EvtGetAllMissions. For that one it calls getData and then Init on the new `m_DiscountEvents` DailyEventCard, and returns false. I'm reading that return value as "handled, stop listening", but that still needs a check. OnDestroy removes the listener, but only if `WorseAgent.IsCreated`, so it doesn't fail during teardown.

For choosing an event I keep an int, `mPicked`, and resolve it modulo the task count whenever I need it. That way a stale index can never run past the list when the list shrinks, and "next" wraps around without special handling. A helper returns the picked task's id as a string, or null while no event is running. Every action handler returns early on null, so an empty list can't cause a division by zero or a request with no id. Next increments `mPicked` and redraws. Task just redraws. Rank sends EvtGetActivitiesRange. Reward, chest and rank reward send EvtGetActivitieConfig, EvtGetActivitiesTaskReward and EvtGetActivitiesRankReward, each after showing the mask. Rank is the one that doesn't show the mask, matching how the range data is already handled. The WelfareUI window uses the same picked-index pattern, so the two windows behave alike.

In ShowTask I'll prefix the chosen row with "> " by comparing the row index against `mPicked % tasks.Count`. That code runs inside the loop over tasks, so the count is non-zero there. I considered giving each event its own button or card instead of one picked index. But the list is a single label, and the other windows also use a label plus a picker, so this keeps things consistent.

The tests should open the window at home and wait for the activities and the discount card to fill. They should press next and check the "> " marker moves and wraps. They should press each button and check that its reply arrives and the mask clears afterwards. With no events running, pressing a button should send nothing. Since XCPlayerManager's instance is now reset between tests, the event lists won't leak from one test into the next.